The ZalteVan login page, which builds its layout in code, does not work as the markup version did. Opening it fails with an invalid cast when it reads the logo and the bold font from the static resources. Lookups by name such as FindByName("mobile") return null, so code that finds the entries, the language labels or the login button by name breaks. The converter reference also needs to resolve to the converter that checks whether an entry is empty. The page should open cleanly, show the logo and the bold font on the signup and skip labels, and make its named views findable by name, as the markup did.

Right now InitializeComponent builds the whole page in code. It assigns fields such as BonusLogin, LanguageGrid, the three language labels, LogoImage, the mobile and password layouts and entries, and loginButton. It then reads resources through FindStaticResource and casts the returned object straight to the target type. For "NebulaLogo" it casts to ImageSource, and for "ClearSansBold" it casts to string, once for the signup label and once for the skip label.

These casts fail at runtime, and I expect the cause is the resource types. "ClearSansBold" is probably an OnPlatform<string>, and "NebulaLogo" is probably a plain string. Casting an object to ImageSource or string does not apply the user-defined conversions. So I cast to the stored type first: (string) and then (ImageSource), which goes through ImageSource's implicit conversion from a string, and OnPlatform<string> for the font, which converts implicitly to the FontFamily string. The sibling Carousel LoginPage and ProfilePage get the same corrections, so the resources are treated the same way everywhere. The login page still needs a check that nothing else casts these keys the old way.

Second, the markup used to register each x:Name in the page's name scope. Building the views in code skips that step, so FindByName finds nothing. The simplest fix is to create a NameScope, attach it with NameScope.SetNameScope, and register every named field through INameScope.RegisterName. That interface lives in Xamarin.Forms.Internals, so the page needs that using. I do this right after the fields are assigned, so no null is ever registered. The names must match the old x:Name values exactly, including casing such as lbLanguageAZ versus LogoImage. Otherwise lookups still fail without any error. I use the same dictionary loop as the Carousel and Profile pages so the three stay consistent.

Third, the page refers to MultiTriggerConverter, which probably no longer resolves to anything. The converter it means is AlneTra.Converters.EntryNotEmptyConverter. The Carousel page spells out the full name, but here I prefer a using alias so the existing reference keeps working without touching the trigger code. The field declarations that back these names belong to the partial class and are declared in another part of it.

A test should construct the page and check three things. FindByName returns the right instance for each registered name. LogoImage.Source is not null. The signup and skip labels resolve to the expected font family string on the current platform. A separate check should confirm that a missing or wrongly typed resource still fails loudly instead of being silently ignored.